The render-tree builders pass MudStack's AlignItems and Justify parameters wrapped in nullable-enum casts, and some comments claim a plain enum would fail parameter assignment. That noise, and the claim, mislead readers. The plain enum values should be passed instead, with MudStack layout unchanged.

In this dialog's button row, the MudStack gets AlignItems.End and Justify.FlexEnd, each cast first to its nullable type. AddComponentParameter takes its value as an object, and boxing a nullable that holds a value gives a boxed plain enum. So the cast most likely does nothing at runtime, and the parameter receives the same object either way. The comments elsewhere that call the cast required are probably wrong, and copying the pattern into every builder spreads that belief. I still need to check how MudStack declares these parameters. If they are nullable, Blazor should still assign a boxed enum to them.

I'll drop the casts here and in every builder that uses the pattern, and delete the misleading comments. A similar redundant cast on a chart Config parameter can go as well. Sequence numbers and the other parameters stay as they are. A render test should show that MudStack still gets the expected AlignItems and Justify values and produces the same classes.